When an already-registered phone asks for a join SMS, the AlreadyJoin reply sends back that member's whole user record, when clients only need the account status. The temporary-password endpoint also gives callers no usable error code when parameters are bad or the database step throws. Both should return clear, minimal results, and the mail sender should release its resources after sending.

In send_sms_for_join, the AlreadyJoin branch puts the entire userinfo DataTable into ResultData, so the phone number and every other column go out to the caller. Clients only need u_status. I'll trim it with DefaultView.ToTable(false, "u_status") rather than sending the int I already read. That keeps ResultData as an array of rows, so clients that read ResultData[0]["u_status"] keep working, and the reply becomes exactly [{"u_status":1}] for an active member. The test should assert that exact JSON, not just check that phone is gone.

In the temporary-password method, the parameter-error branch logs and then returns resultJSON without first adding Dictionary to resultOBJ and serializing it. The caller probably gets an empty or stale body instead of the error code. I'll serialize before returning, as the other branches do. In the catch block, Dictionary may hold no ResultCode or one left over from an earlier step. So I'll set ResultCode to ApiError through the indexer, not Add, because a key that is already there would make Add throw inside the handler. This happens before logging, so the log shows the real outcome. Tests should call with a non-numeric auth_idx and with a malformed auth_num, and check that each returns its error code before the valid call succeeds. Finally, the MailMessage and SmtpClient are never disposed. I'll wrap the send in using blocks.